Serializing a record that has PropertyChanging subscribers also tries to serialize those subscribers. This can fail or drag unrelated objects into the stream. PropertyChanging should be left out of serialization, as PropertyChanged already is, so a record serializes the same whether or not anyone is listening.

PropertyChanging is declared as a field-like event, so the compiler generates a hidden delegate field for it. Binary-style serialization walks every field, and that includes this delegate and every subscriber it points to. The existing comment in OnPropertyChanging admits this and says PropertyChanged is already marked NonSerialized. The PropertyChanged declaration probably carries the same attribute, and I should check that before matching its form. The fix is to mark the backing field with the field: target and System.NonSerialized. Converting to an explicit add/remove event over a private field would also work, but it is more code and departs from the PropertyChanged pattern.

After deserialization the field is null. OnPropertyChanging already checks for null before raising the event, so a deserialized record simply has no listeners. I'll update the comment to describe the new behaviour. A test should subscribe a non-serializable handler, serialize the record successfully, round-trip it, and then confirm that setting a property raises nothing and does not throw.